In the image reward popup, the local that holds the found RewardAnimatorController is named `rewardAnimators`. The plural wrongly suggests a collection, when FindObjectOfType returns a single object. The name should be singular so readers aren't misled. The sibling reward popup has the same issue and should match.

Right now PopupImageRewardController schedules a DOVirtual.DelayedCall at 0.1 s. Inside it, the code looks up the RewardAnimatorController with GameObject.FindObjectOfType and stores it in `rewardAnimators`. It then calls AnimateReward with the cash icon's RectTransform position, cashBar and cashIcon, and credits the reward through CashTransactionsController. FindObjectOfType returns one instance, so the plural name is simply wrong. A reader could expect iteration or array handling that isn't there.

I'm renaming the local to `rewardAnimator` in this file and in PopupRewardController, which carries the identical block. That keeps the two popups consistent. The variable is scoped to the lambda, so nothing else refers to it and behaviour doesn't change. That includes the unchecked null case if no animator exists in the scene, which I'm not touching here. No test is needed beyond confirming that both files still compile.